On each order card, the status icon for the client and the status icon for the store appear in each other's places, so each icon sits beside the wrong field. The icons should line up with the fields they describe. The icon images should also be created without the extra, undisposed bitmap copy each one gets now.

Right now imgCliente is placed at (2, 50) and imgLoja at (2, 100). That is probably the reverse of where the matching fields sit on the card, which would explain the icons landing next to the wrong rows. Changing only the two Location values fixes the layout. The fields and the rest of the card stay where they are, and so does imgTipo at (2, 150).

While I'm in here, each PictureBox builds its image as new Bitmap(Properties.Resources.cancel_26px). A generated resource property probably goes through ResourceManager.GetObject and returns a fresh Bitmap on every read, which I still need to confirm in the designer file. If so, the wrapper copies an already-private bitmap and leaves the first one undisposed. Assigning the property directly still gives each PictureBox its own instance, so disposing one card's image, for example when it switches to a different icon, doesn't affect the others. I'll reword the comment to say that.

A test should check two things. The icons' Y positions should match their fields. The three Image instances on a card should be distinct, and disposing one should leave the others usable.